Callers that work with asset types need to know whether the current user may view, edit or otherwise act on assets of a given type. Today an asset type cannot answer that, so each caller would need to put together its own permission lookup. An asset type should be able to answer this by itself, given the name of a right.

Today the asset type interface exposes settings, license-family checks and its child types through GetChildren, but nothing about the user's rights on assets of that type. The asset controls that are coming, for buildings and roadways, probably need to check "View" or "Edit" per asset type before they show or change anything. The type component already carries CurrentUser and its own KeyValue, so it is the natural place for a HasAccess(string right) method on the interface and the class. The method asks CurrentUser.HasAccess with the path "AssetManagement", "AssetType", the type code and the right.

The intent is that a right counts as held unless it has been taken away for that code. Whether CurrentUser.HasAccess really defaults to true when no entry exists still needs a look. When no CurrentUser is set, for example in batch or internal loads, I return true. Tests should pin down three things: the result with no user, a right denied for one type code but not for another, and a right that is never configured.